Switching the J1939 device editor between online and offline marks the project as changed, even though the user edited nothing. The rows only need redrawing to show the new read-only state. The toggle should redraw them without setting the project's modified flag.

When the online state flips, the code sets `_PGList.ReadOnly` from `_bIsOnline` and then raises `Changed` on every top-level node under the model's `Sentinel`, so the tree table repaints with the new read-only state. The existing comment says these events also reach `_model_Changed` and then `SetProjectChange`. That is why a pure display refresh ends up flagging the project as dirty. According to the new comment, `SetProjectChange` already ignores events while `_bReloadActive` is set, so I'll set that flag around the loop. That reuses a guard that already exists, and I don't need to unhook the `_model_Changed` handler or add a second suppression flag.

I save the previous value of `_bReloadActive` first and restore it in a `finally` block. That way a toggle that happens during a real reload doesn't clear the flag too early, and an exception from `RaiseChanged` can't leave suppression stuck on. A test should check two things. Toggling online and offline leaves the project unmodified. A real cell edit afterwards still marks the project as changed.